In the formula builder, the extension metrics listed for an asset are wrong. They are matched against the previously selected asset's metrics rather than the current one's. Once one asset has been picked, the shared extension list is narrowed for good, so later assets lose extension metrics they support, such as fees_ma_7d for btc. Separately, ticking the start date also ticks the end date, which it should not. Only unticking should carry over.

When the supported metrics response for an asset arrives, the code takes the "EXTENSION" category from allMetricCategories. It filters that category's Metrics down to those whose BaseMetric matches a Value in supportedMetricList, then adds it to supportedMetricCategories. There are two faults. First, supportedMetricList is only recomputed after this step, so the filter and the Count > 0 check use the previous asset's list, or nothing at all for the first asset. Second, the filter writes back into the category object held in allMetricCategories. Each asset therefore narrows the master list further, and metrics dropped for one asset never return for the next.

I'll build supportedMetricList from the asset's own categories before the extension check. Instead of mutating the shared category, I'll add a new MetricCategory that copies Value, Label and Icon and holds the filtered metrics. The existing recompute after it stays, so the final list includes the extension metrics. I'm not cloning the whole of allMetricCategories, because a fresh category object per asset is enough and keeps the master list untouched. When the asset has no metrics, the count is zero and no extension category is added, which matches the comment.

For the date pickers, the handler copies the start date's Checked into the end date both ways. I'll only clear the end date when the start date is unticked, and leave it alone when the start date is ticked. The panels still follow the start date.

A test should switch between assets, for example btc and then steth, pick an extension metric each time, and check that the live formula names that asset and metric.